The mock data test only checks the club's token count as a raw model number. It does not check that the header shows the count the way players see it, with thousands grouped. It also does not catch errors logged while the mock game boots. Both should be asserted.

Today the mock data test asserts that `myClub.token` equals 1232 in the model. That shows the mock data loaded, but it does not show the header rendering the value. A formatting or binding fault in the token button would pass unnoticed. Nothing in the test looks at `h.errors` either, so exceptions logged during boot would slip by.

I want the check to sit where the value surfaces. The test should read `rightStatPanel/tokenBtn/Text` and expect "1,232". That covers the data load and the thousands-separated formatting together, so the raw model assertion becomes redundant and I drop it. I'll also add `Assert.Empty(h.errors)` at the end, as the other test classes are settling on. The expected string depends on the number formatting the header uses. If that code uses culture-sensitive formatting, the test's culture matters and probably needs a look.